A StartTimeProperty can only be built empty, with no native object behind it. When code holds a native start-time property, such as an event's DTSTART, there is no way to wrap it, so it cannot be handed to managed callers. This needs to be supported, and the file should stop importing the COM interop namespace it no longer uses.

Right now StartTimeProperty has a single internal constructor. It sets m_pStartTimeProperty to null, and UnWrap hands back that pointer. Nothing can wrap an existing global::iCalendar.CStartTimeProperty*. Once the event code starts returning DTSTART, it needs to build a wrapper around the native pointer it gets back. I'll add an unsafe internal constructor that takes that pointer, stores it, and also passes it to the base as a CDateOrDateTimeProperty*, so the base class's own pointer matches. I prefer this to assigning the field after construction, because then the two pointers could end up out of step.

The cast assumes CStartTimeProperty derives from CDateOrDateTimeProperty with the base part at offset zero. I should check that against the native layout. The existing parameterless constructor keeps its null behaviour. I'll also drop the Talsalor.COMInterop using and confirm that nothing in this file still needs it. A test should wrap a native start time and check that UnWrap returns the same pointer and that the base view agrees with it.